The end-to-end test over the slope results covers the 3D view and the 2D section, but it never produces the calculation report. Regressions in report generation can go unnoticed. The test should also write the RTF report the way the Calcolo menu does, and check that the output is valid RTF.

Today the test Analisi_RisultatiVista3dSezione2d does several things in order. It opens the versante ASC file and sets the release zone. It builds the 3D result triangles with Disegni.d3D_versante_risultati_tri and checks that their count is ve2_nind \ 3. Then it sets up a 2D section along the steepest slope. Nothing in that path calls the report builder, so a failure in Relazione.rel_crea or in the RTF writer only shows up when a user runs the report from the Calcolo menu. The natural point to generate the report is right after the analysis results exist and before the section work. At that point the report reflects the same state the menu would see.

I call MideVan.Rel.GeneraRtf with Relazione.rel_crea(). The target file is relazione.rtf under m_dir, so the output stays in the test's working directory. The third argument is False, which probably keeps the file from being opened afterwards. A full comparison of the content would be brittle, so I only assert that the file starts with "{\rtf". I also rename the test so the name says it now covers the report.